The BoostTheChange pages still build their text and controls from the older Solrivik-branded custom controls (SolrivikLabel, SolrivikButton, SolrivikIcon). The shared control set these pages should use is the Inet one. The category selector labels, including their Selected/unselected triggers, should use InetLabel so that the pages stay consistent with the rest of the module.

In this page's category template, the title label is created as a SolrivikLabel. It has a white TextColor, a 12-point horizontal margin, a dynamic font size of "10HelveticaSize" and a Title binding through UpperCaseConverter. Two DataTriggers, keyed on "Selected" being "true" or "false", are declared with typeof(SolrivikLabel). The task is to move to InetLabel. A DataTrigger's target type has to match the element it is attached to, so I change both the construction and the typeof in both triggers together. Changing only the construction would probably make the trigger attachment fail at runtime.

Everything else stays as it is: the bindings, resources, margin and setters, which target Label properties. I am assuming InetLabel derives from Label, but that still needs a check. The same swap applies to the other BoostTheChange pages, including labels, buttons and the timeline icon. A test should confirm that the label still uppercases the title and switches style when Selected toggles.